In AbacusSim, the print-line closure class and the line-writer class it returns both end in the suffix "Atz", which means nothing to a reader. Give both a new, matching suffix in every partial declaration and reference. Behaviour must stay exactly the same.

PrintLineClosureAtz is a partial FSharpFunc that, given a PrintfFormat, captures a line printer bound to context.Output at that moment. It wraps that printer in a LineWriterAtz and returns it. The "Atz" suffix carries no meaning I can work out. I am replacing it with "Six" on both types so the pair reads as a set. A broader descriptive rename would touch more surface than this cleanup needs, so I am not doing one.

PrintLineClosureAtz is partial, and the two types span two files. The class header and the return expression are in this file. The field, constructor and the [Serializable] LineWriterAtz definition are in the other file. Both files have to change together or the build fails.

Any other construction site or reference to either class, elsewhere in the project, still needs a search. The types are internal, so no outside callers should break. There is one edge case: LineWriterSix stays [Serializable], so any persisted data tied to the old type name would probably no longer match. A test should check that a formatted line still goes to the writer that was current when the format was applied, even if the output is swapped afterwards.